Assigning a Local-kind DateTime to `lastModified` on `TestGearSetDetail` (and the other Realm objects with the same property) throws unless the device's UTC offset is zero. Any DateTime kind should be accepted: a local time should be stored as the correct UTC instant.

Today the `lastModified` setter builds `new DateTimeOffset(value, new TimeSpan(0L))`. The getter returns `lastModifiedOffset.UtcDateTime`. That constructor checks a Local-kind DateTime against the machine's current offset, so it throws on any device not sitting at UTC. The comment just tells callers to pass UTC or Unspecified values, which leaves a crash waiting in time zones away from zero. I could drop the Kind with `DateTime.SpecifyKind`, but that would store the local clock reading as if it were UTC. That shifts the instant by the local offset. Converting a Local value with `ToUniversalTime()` before pinning it to zero offset keeps the real moment.

Utc and Unspecified values pass through untouched, so an Unspecified value is still read as UTC. The same setter pattern is repeated across many Realm objects: projects, users, calibration data, test gear, checksheets and others. Each needs the same fix and a corrected comment. `UserObject`'s note that a local value keeps its clock reading is probably inaccurate as well and should go. A test should assign a Local time under a non-zero offset, expect no exception, and check that `lastModified` matches that value's UTC equivalent. It should also check that Utc and Unspecified inputs come back with the same clock reading.